The cash-summary reports that print a second number get it from several differently named numbering routines, each using its own numbering kind. The same report type can therefore come out with inconsistent numbers. This report should use the one shared numbering lookup with the kind that matches a cash summary.

When HayQueNumerarDos is true, this report currently gets its second number from NumberingService.ObtenerNumeracion with the NumReseteoDOS kind. It passes TerminalInicial, FechaInicial and Turno. If the result is positive, it sets Numeracion and the DescNumeracion label (Traduc 10797). Otherwise it leaves both parameters as they were. The sibling reports are being moved to ShiftCalculator.ObtenerNumeracion, and each passes a kind that names its report type: ResumenCaja, TotalVentas, ResumenDiario or ArqueoCaja. This one is a cash summary, so it should call ShiftCalculator.ObtenerNumeracion with ResumenCaja. That keeps its numbers in the same sequence as the other cash summaries and avoids keeping the NumberingService path alive for a single report.

The arguments and the positive-only guard stay the same. A zero or negative result must still leave Numeracion and DescNumeracion untouched. Whether NumberingService and NumReseteoDOS have any callers left still needs checking before they can go. A test should check that with the flag on and a positive result, Numeracion equals the ResumenCaja value for that terminal, date and shift. It should also check that a zero result sets nothing.